The main window has two gaps. The navigation menu labels are fixed text and ignore the chosen language. When a user signs out from Settings, the window keeps showing the app instead of returning to the sign-in screen. Navigation labels should follow the selected language, and signing out should bring the login view back.

The MainWindow constructor sets the title and resizes the AppWindow. It wires the post-sign-in handling, and for a stored session it updates the account footer and navigates ContentFrame to ConnectPage. The NavView menu items keep whatever labels the markup gives them, so they never pass through Localization. Nothing reacts to AuthStore signing out. SettingsPage's SignOut_Click disconnects the tunnel, clears the store and calls AuthStore.Instance.SignOut(), but the window never responds, so NavView stays visible.

For the labels, I loop over NavView.MenuItems once and build each key from the item's Tag as "nav.{Tag}". That keeps the markup as the single list of pages. Changing the language already shows a restart notice, so setting the labels once at construction is enough. The cast in the foreach assumes every menu item is a NavigationViewItem, which I still need to check in the markup. The nav.* keys for each Tag also have to exist in the string tables.

For sign-out, I subscribe to AuthStore.Instance.SignedOut. The handler collapses NavView and shows LoginOverlay, which mirrors what sign-in does in reverse. LoginPage can then be used again without recreating the window. SignedOut could be raised off the UI thread, so that still needs a look. A test should check that after sign-out LoginOverlay is visible and NavView is collapsed, and that each menu item's label comes from its nav.* key.